The door-drawing form and the block loader each walk the plugin's data folder by hand, looking for subfolders whose names end in a given suffix. That logic is duplicated and fragile. I want one shared way to find those folders, so both places behave the same way and the data folder path stays private.

Today the constructor of this form builds its drawing list itself. It checks that BlockDataIO.DataFolder exists, goes through its subdirectories, keeps those whose names end in "Door" (ignoring case), and collects every *.dwg in them. LoadBlocks in BlockDataIO does the same walk with the suffix "block". Because the two copies can drift apart, I'm giving BlockDataIO a single DataFolders(suffix) method. It returns an empty sequence when the data folder is missing and otherwise the case-insensitive suffix matches. I'm also making DataFolder private so callers can't go back to scanning it by hand.

Once that method exists, this form reduces to a SelectMany over DataFolders("Door") into a list, which needs System.Linq. The missing-folder case still produces an empty list, so the existing "no drawings" branch keeps working. A test should check three things: no data folder gives zero drawings; only folders ending in "door" in any casing contribute files; and dwg files from several matching folders are all combined.